The user feedbank form's search code does not match the shared search-column and feed-source enumerations. It refers to member names that the master feedbank form spells differently, and it declares fields that may clash with declarations elsewhere in the form. The project should build again. The search-by-name, search-by-source and no-column cases, and the feed source, should be set the same way across the feedbank forms.

Right now the search routine in frmUserFeedbank sets moMasterFeeds.SearchInColumn to eFeedName, eSourceID or eColumnNone. Which one it picks depends on whether cmbSearchIn.Text equals localized string 8, string 9 or neither. It also sets SourceToGetFeeds to SourceForFeed.UserFeedbank. frmMasterFeedbank uses yet another set of names for the same members (NAME, INGREDIENT_ID, NONE_SELECTED, MasterFeedBank). The enumeration in mGlobal is settling on one naming: InFeedName, InSourceID, None and FromMasterFeedbank. I'll point this form at those and keep the comparison logic as it is.

This form also declares moUserFeedbankFeeds and moMasterFeeds as private properties. moMasterFeeds is still used here, so it has to be declared once somewhere in the partial class. I'm taking the local declarations out, and I still need to confirm the other part of the class declares both with the same types.

One thing to check is that the user feedbank search now asks for FromMasterFeedbank as its source. I should look at how GetFeedDetails treats that value, so I know whether this form still gets the feeds it expects. A test should cover each cmbSearchIn branch and check which column gets searched.